The test that clicks the manage distributed options button leaves the distributed configuration values it writes in the store. Later sign-ins in other tests then get asked whether to take the server's values. That makes those tests depend on the order they run in. The test should clean up after itself, even when its assertion fails.

Right now the test opens ManageDistribOptionsControl and clicks m_manageDistribOptionsButton. It then builds a VaultClientDistributedConfigurationConnector and checks that every local item's Value, with null treated as an empty string, matches Store.GetSetting under the key "DC." + GroupId + "." + item key. Clicking the button probably stores those settings. Nothing removes them afterwards, so they stay in the store for the rest of the run. A later sign-in probably sees them and prompts about adopting the server's values.

I wrap the Assert.All in a try and use a finally to clear each key by calling Store.SetSetting with null. Because it is in a finally, the keys are cleared even when the assertion throws. I loop over GetLocalItems again so I clear exactly the keys the assertion checked. Whether setting null really removes an entry, rather than storing an empty value, still needs a look at the Store implementation. A good check is a sign-in test that runs after this one and gets no distributed configuration prompt.